In this SVC09 form, the MSRV-only extras never show for MSRV. These are the printVdrBlnBill and printQisReport toolbar buttons and the settlement-class column (vBlnClassName) in the maintain grid. Both checks compare the runtime customer group to Unknown, so MSRV users cannot reach those prints or see the settlement type.

SetToolBtnDefaultVisable turns on printVdrBlnBill and printQisReport only when Global.RunTimeInformation.CustGroupFlag equals Global.CustGroup.Unknown. The maintain-grid binding does the same before it gives vBlnClassName the cobBlnClass label and makes it visible. Unknown is probably a fallback value rather than a real group, so a deployment configured as MSRV fails both checks. The same placeholder comparison turns up in many other forms, each meant for its own group (ELVABEX, S06, Static, GS and so on). So this is a project-wide fix and each form gets its intended group.

Here both conditions should compare against Global.CustGroup.MSRV. I keep using the existing enum rather than adding a new config switch. The other visibility rules stay as they are. A test should run with CustGroupFlag set to MSRV and check that both buttons and the column appear, with the column headed by the cobBlnClass label. It should also check that another group, and Unknown itself, leave them in their default state.